The test suites for the measurement screen and the lamp-intensity check screen each carry their own private helper for reading the results table as text, with each row's cells joined by "|". The two helpers are copied line for line and differ only in which form type they accept. When a third screen's table needs checking, or the row format changes, every copy has to be found and kept in step. I want one shared way for tests to read any table as "|"-joined rows, so both suites use it and produce the same strings as today.

In the measurement tests, the private function Grid takes a Q3000.Formtest. Inside Eval it walks DataGridView1.Rows, joins each row's cell values with "|" through CStr, and returns an array. The intensity tests have the same function with a Q3000.FormInt parameter. The bodies are identical. The only reason there are two is the parameter type, so the duplication comes from tying the helper to a form instead of to the grid.

The UI module already holds shared helpers such as OpenForm and the Eval wrapper, so the common version belongs there. I'll make it take a Func(Of DataGridView) rather than a DataGridView. The grid must only be touched on the UI thread, and a lambda lets the lookup happen inside Eval along with the reading, the same way the existing Eval(Function() screen.X) calls work. A plain grid parameter would make callers reach into the form's control from the test thread. Making the helper generic over the form type would still hard-code DataGridView1 and only suit forms that use that name. I'll call it Rows. In BlankThenMeasure_ShowsBothPathsAndAddsRowsNewestFirst there is a local variable called rows. VB is case-insensitive, so that local would hide the module function, and I'll rename it to table.

Every call site changes from Grid(screen) to Rows(Function() screen.DataGridView1). That covers the newest-first ordering checks, the row count after answering "No" to "Continue to delete the data?", the single empty row "|||||" after confirming, and the numbering that restarts at 1. The intensity tests need the same edit in their three assertions. Other test classes may have their own copies of this pattern and probably need a look too.

No new behaviour needs testing. The existing assertions already pin the exact row strings, including the empty middle column ("||") and the blank row after clearing. They should pass unchanged. If any of them fails, the shared version has drifted in how it joins cells or converts values.